The test files' comments still point to numbered jobs ("job 29", "jobs 19-23", "jobs.md 7", "Issue 13"). Those numbers mean nothing to someone reading the tests on their own. The section headers and file-level comments should describe only what the tests cover, with no references to the work tracking.

In FenrirCinematicTests, the file comment says "Jobs 29 ... and 30 ...", and the two section dividers are labelled "job 29: the Fenrir fight and the word tubes" and "job 30: cinematics and chapter end". The same kind of prefix shows up in LevelObjectTests, HeroWorldTests, AudioHudSdkTests and MonsterTests, written as "job N", "jobs.md N" or "Issue N". These numbers tie the comments to a planning list outside the code. Once that list is gone or renumbered, the labels become noise or even mislead. The descriptive part of each comment already says what the section covers, so I can drop the number and keep the rest of the wording as it is.

I'm changing only comments here, so test behaviour and names stay the same. I still need to check the other test files for leftover "job", "jobs.md" or "Issue" references so the cleanup is complete. There's nothing to test beyond the suite still building and passing.